Pressing clear on the Quick List fails when the list is longer than the screen and some rows have scrolled out of view. It should reset every picked row back to its normal colour, including the ones off screen, and it should not crash.

When the clear action runs on the Quick List, it walks every item in quickPlayJL.ItemsSource and passes the result of GetContainerForItem to ResetContainer. The existing comment already notes that GetContainerForItem returns null for items not realised on screen. ResetContainer then calls FindVisualDescendant straight on that item, so any row outside the current view dereferences null. I could filter nulls in the loop, but the guard belongs in ResetContainer itself. Its summary already describes it as the lenient counterpart to MarkContainer, since it skips TextBlocks it cannot find. Returning early on a null container fits that, and it covers any other caller that passes an unrealised container. I'll update the summary and the loop comment to match.

A test should pick row 1 and row 12, scroll back up, and clear. It then checks that the header reads "Quick List tracks - 0". Row 1 should show no green, and after scrolling down row 12 should be plain too. That last check probably depends on the recycled or newly realised container picking up the reset state, so it needs a look.